When adjacent images being stitched together (the room registration content) have different heights, blending their overlapping region fails: locking or copying the overlap uses one shared height that can exceed a shorter image. Stitching should work for images of unequal heights, blending only the rows both images actually have, instead of erroring out or reading past the image.

In the overlap blending, I lock a strip of width `overlap` from the right edge of `bmps[i - 1]` and from the left edge of `bmps[i]`. Both rectangles use `height`, and the byte buffers are sized as `overlap * height * 4`. `height` is defined outside this block, so I still need to check where it comes from. It is probably the combined or maximum height, not the height of each image. If either bitmap is shorter than `height`, `LockBits` gets a rectangle outside the image bounds and throws. Even if it didn't, the copy would run past the real pixel data.

The fix is to compute the shared height per pair as `Math.Min(bmps[i - 1].Height, bmps[i].Height)`. I use it for both lock rectangles and both buffers so that they stay the same size, since the blend loop compares the two byte arrays index by index. I choose the minimum instead of clamping each image separately because the blend only makes sense where both images have pixels. Rows below the shorter image keep whatever the existing drawing produces.

The loop bounds and the `Marshal.Copy` back into `currImgData` should be checked to confirm they follow the buffer lengths and not `height`. Stride padding is not an issue at 32bpp.

A test should stitch images of unequal heights, with both the taller and the shorter image on either side. It should check that no exception occurs and that the overlapping rows are blended. It should also confirm that equal-height input gives the same result as before.